The raw printer helper misreports failures. Its string-sending method always reports success, even when the printer refuses the job. Its file-sending method can also leave the file open. Callers need an honest success result, and file handles must always be released.

Right now SendStringToPrinter calls SendBytesToPrinter, ignores the bool it returns, and always returns true. Any caller that checks the result therefore believes a rejected job went through. SendFileToPrinter builds a FileStream and a BinaryReader without disposing either. The file stays locked until finalization, and it leaks if something later in the method throws.

The fix is to capture the return value and pass it back after freeing the co-task memory, so the buffer is released whatever the outcome. For the file path I'll use using declarations on both the stream and the reader. Both are disposed at method exit, and disposing the reader also closes the stream, which is harmless. I still need to check that nothing later in that method closes them explicitly in a way that conflicts. The printing service call site should also stop discarding the result and raise an IOException when the printer refuses. A test should pin down that a failed send yields false and that the file can be reopened afterward.